When the server answers a message with several lines at once, Send hands back only the first one. The rest of the lines turn up a frame or more later. For example, a ten-tank recruit reply or a garage listing arrives piecemeal, so the scene acts on an incomplete reply. Send should wait until the whole reply that came together has been received before it returns.

Right now ReadLoop wraps the socket in a StreamReader and reads it with ReadLine. It enqueues each line into `received` and calls Monitor.PulseAll after every single line. Send waits on that pulse, so it wakes as soon as the first line lands, and the remaining lines of the same reply trickle in afterwards. I want the reader to know when a burst is finished, and ReadLine hides that. So I'll read raw chunks from the NetworkStream into a byte buffer. I'll decode them with a UTF-8 Decoder, which keeps state between reads so a multi-byte character split across reads survives. Then I'll split on '\n' and carry the unterminated tail over in `rest`.

All complete lines of a chunk go in under one lock. I pulse only when the tail is empty and `stream.DataAvailable` is false, meaning nothing more is already waiting. That is a heuristic: a reply that arrives in two separate TCP segments could still wake Send early. Otherwise the trailing tail stays pending until a later newline. Unlike ReadLine, this keeps any '\r' on a line, so callers or tests may need to handle it. A test should check that a multi-line reply, such as the ten-icon recruit, is visible in full in the frame after sending.